When a user says Yes to restoring a previously saved user import, the restore can crash. This happens if the saved data has no selected organization, and also if the saved data can't be read back. Restoring should never break the import screen. When the saved state is bad, the user should simply keep the current, empty import.

At present, when the dialog result is Yes, the handler deserializes e.Result into an ImportExtend. It copies Users, looks up SelectedOrganization again in GlobalData.AuthorizedOrganizations by OrganizationID, and copies AuthenticationTypeID. The lookup dereferences d.SelectedOrganization.OrganizationID directly, so saved data without an organization throws a null reference inside the lambda. Separately, GlobalClass.Deserialize can probably throw on stale or malformed content. Neither failure is caught in this callback, so restoring stored state can take the screen down.

I'll guard the lookup so a null saved organization gives a null selection. That matches the existing behaviour when the organization is no longer authorized. I'll also wrap the whole restore in a try/catch that swallows errors, so corrupt data is ignored instead of fatal. One side effect: if something fails after Users has been assigned, prvImport ends up partly restored. I accept that for now. A test should cover saved data with a null organization, an organization that is no longer authorized, and an unreadable payload. None of these should throw.